The lambda that picks the first human player's score before leaderboard submission names its parameter `playerData1`. That clashes with the `playerData` variable it assigns and says nothing about what the element is. It should get a name that says it is a score entry, with behaviour unchanged, so the submission code reads clearly.

In the ranked or forced-submission branch, the code calls `Enumerable.First` over `sortedPlayerScoreData`. The predicate returns the first entry whose `playerIndex` is not AI according to `_gameStateManager.CurrentState.Current.IsAI`. That entry's `score` is then sent in a `LeaderboardScoreRequest`. The lambda parameter is `playerData1`, a numbered variant of the outer `playerData` that the result is assigned to. A reader can easily mix up the element and the result. Renaming it to `scoreData` describes what each element of the sorted score list is. I could instead rename the outer variable, but `playerData` is used again right after for `.score`, so changing only the lambda parameter touches the least.

This is purely a rename. The predicate, the `First` call and its throw-if-all-AI behaviour (which the comment above already documents) stay as they are. I am doing the same kind of naming cleanup in the related service files, where `passwordStr`, `z`, `btd` and `dl` get clearer names. No test needs to change, but an existing check that the submitted score comes from the first non-AI player, if there is one, should still pass.